In the question designer, switching between tree nodes can leave the hot-area or select-and-place editor in a broken state. The main form still holds a matching editor form that is no longer shown in the right-hand panel, and it reuses that form anyway. The correct editor should always appear in the panel after reselecting a node.

When a hot-area or select-and-place node is selected, the main form checks whether the current editor `f` is already of the right type. If it is, it calls `AutoLoadQuestionSame` on it. If not, it probably builds a new editor and puts it into `splitContainer1.Panel2`. The type check alone is too weak. After the user selects a different node, such as a parent node in `treeView1`, the panel can be cleared or given other content while `f` keeps pointing at the old editor. Selecting the question again then reloads data into a form that is no longer visible. I will add a condition that `splitContainer1.Panel2.Controls` contains `f`, so a detached editor falls through to the rebuild branch. I prefer this to clearing `f` in every place that changes the panel, because it is one local guard per question type and does not depend on every other path being right.

The test already selects questions 0 and 1. It should then select `tree.Nodes[0].Nodes[0]` and select question 1 again. After that it should check that the `frmHotAreaQuestion` editor is really inside Panel2, not just stored in `f`. The existing checks on its choices, correct answers and image size still apply to that reattached editor.